The enemy sometimes charges when the player is in front of it, or fails to charge when the player is behind it. This happens because the facing check mishandles negative rotations and angles that wrap around the circle. The charge should start only when the target is really more than 90 degrees away from the facing direction.

Right now `my_angle` is `Math.Abs(body.Rotation)` modulo 2π, and `angle_to_target` is the absolute value of `GetRadiansBetweenPoints`. Taking the absolute value mirrors any negative angle onto the wrong side of the circle: a facing of -0.5 and a target at 0.5 read as equal. `MathHelper.Distance` then returns a plain linear difference of up to about 2π. That ignores wraparound, so a facing near 6.2 and a target near 0.1 look almost a full turn apart and trigger the charge. The `angle > π/2` test is therefore unreliable.

I'll drop both `Math.Abs` calls and keep the signed values. I'll wrap their difference with `MathHelper.WrapAngle` and take the absolute value, which gives the true shortest gap between 0 and π. The comments need updating to match. Tests should pin down the wraparound case, negative rotations, and rotations beyond ±2π. They should also cover the boundary: exactly π/2 must not charge.